The grading view model base has no single place that holds the items drawn over the shapes. Fabric pieces and reference images are both resizable and rotatable. The view needs one ordered, observable list of them so it can render them in the right drawing order.

GksViewViewModelBase currently carries settings such as RecentGradingViewSettings and the zoom limits. It has no collection the view can bind to for the overlay items. Fabric pieces and reference images probably share ResizeRotateViewModelBase, so I can hold them together. That lets drawing order be the order in one list, instead of the view merging two separate lists and guessing how they interleave. An ObservableCollection lets an ItemsControl pick up adds, removes and reorders without manual notifications. I make it a get-only auto-property initialised in place, so it is never null and the binding never needs re-targeting. The file then needs the System.Collections.ObjectModel import.

Whatever code creates fabric pieces or adds reference images still needs a look, since it should add to and remove from this collection. The XAML side also needs to bind to it. A test should check that the collection starts empty and non-null, and that items keep their insertion order.